The battle result screen shows experience, coins, stamina, stars and rewards, but not which heroes took part in the fight or which of them fell. Players want to see the team at a glance after a mission. The result screen should show one portrait per hero in the current battle team, in team order and side by side. Heroes the server reports as dead in the battle reply should appear greyed out, and survivors should appear normally.

Right now SKBattleDataManager resets the result menu, sets up the reward chest and calls ShowBattleResult. Nothing draws the team. The battle layout already holds one SKBattleUIHeroList. I'll keep a reference to it in the manager and fill the row before menu.Reset(). For each hero in Sky_Caches.heroCache up to GetHeroNum(), the first index reuses the layout's entry and the later ones come from CreateClone(). Each gets InitHeroIcon with the hero_id and is placed 100 units further along x than the one before, starting at the layout position. Reusing the layout item is better than cloning for every hero, because it avoids leaving a stray, unconfigured portrait behind.

The reply's dead_heroes is a list of hero ids, not indices. So I compare each entry against the hero's id and call SetDead or SetAlive. A reply without dead_heroes should probably come back as an empty node so that every hero stays alive, but that still needs a look. The test should seed the hero cache with three heroes (4, 5, 6), fight with dead_heroes [5], and check the portraits. Their sprite names should be hero_4, hero_5, hero_6 in order, and their red channels should be 1, 0.5 and 1, which pins down the grey tint on the dead hero only. It also helps to print non-white sprite colours in the scene dump so the tint is visible when debugging.